Building an octree throws when points lie exactly on a node's centre planes. That is common with gridded or symmetric data: points sharing an X of 5 when the data runs from 0 to 10. The depth-based insert throws in the same case. A cloud where one point repeats more times than a leaf holds also fails to build. Both kinds of input should build normally. Every point should land in exactly one node, and neighbour and range queries should return all points, duplicates included. Points on the root's upper faces may still be rejected.

Today both `insertElement` and the containing-leaf descender check that an element lies strictly inside the node's box. They use `>` against the lower bounds `aib`, `aid`, `aif` and `<` against the upper bounds `aic`, `aie`, `aig`. The doc comment and the inline comment say this plainly: a point on any face is rejected with an exception. That matters because of how children are chosen. The octant rule puts a point lying on a split plane into the upper child. That child's lower face is the split plane itself. So when the recursion checks the point against the child, the strict `>` fails and an exception is thrown for a point that is well inside the root. The `createOctree` margin of 0.05 only protects the outer faces. For X from 0 to 10 the centre plane sits at 5, and anything at X = 5 hits this.

The fix I want is half-open boxes: `>=` on the lower faces and `<` on the upper ones, in both insertion paths. I considered making every comparison inclusive. That would let a point on a shared face satisfy two sibling boxes. The half-open form agrees with the octant rule and gives every point one owner. The other option was to change the octant rule to send plane points to the lower child, with bounds inclusive on top. That touches more code and still leaves the root's lower faces to settle. Keeping the rule as it is and matching the bounds to it is the smaller change. The outer upper faces stay rejected, and the margin in `createOctree` still keeps the highest points off them. Its comment says insertion rejects points on "the boundary", which becomes wrong, so it should say the upper faces.

The second failure is in the leaf step of the descender. A leaf takes the element while `leaf.item.ain.Length <= num`; otherwise it goes on to split. If the leaf is full of copies of one point and that point arrives again, splitting sends every copy to the same child. That child is just as full, so the split can never separate them and probably recurses without end. I plan to also accept the element when every element in the leaf has exactly the same X, Y and Z as the new one. I'll use `ListModule.ForAll` over `ain` for this.

On edge cases, the check uses exact equality. Points that are only nearly equal still trigger a split and will separate at some depth, which is the existing behaviour. An empty leaf makes `ForAll` true, but such a leaf already passes the length check, so nothing changes there. A leaf mixing copies with other points still splits. The copies then move together into one child, and that child can then take further copies through the new clause.

Tests should pin both paths. I'll build a set of points on the root's centre planes, placed so they fill a leaf that must split. Querying the k nearest to the first one should return them in the expected order. Twenty copies of one point should all come back from a range query. For the depth-based path, I'll insert a point at a node's centre into an empty tree node built by hand. It should not throw, and `containedPoints` should give exactly one point.

The bounds record's equality and comparison helpers are also wrong. Equality ignores `xMin` and `xMax`, and the comparison only short-circuits on a positive n. They are being fixed alongside, and the same test block can check that records differing only in x are unequal and that a lower `xMin` sorts first.